The error reporting in the Mongo data-access classes is cluttered with casts. Each catch block turns an ErrorCode value into an int before building the KeyErrorEventArg, and the file-handling catch blocks also cast exception messages, which are already strings, to String. This is noisy, repeated dozens of times, and lets any integer stand in for a database error code. Code that reports an error should be able to pass the ErrorCode value as it is, and drop the needless message casts. Subscribers must keep receiving the same numeric code and message.

Right now every catch block that reports a database failure builds its event argument as new KeyErrorEventArg((Int32)ErrorCode.E10xx, ex.Message). The exceptions are MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and a general Exception fallback, and they map to E1025, E1026, E1027, E1028 and E1279. The same handful of blocks is repeated in several classes in this namespace. In this file, the two file-access methods that catch ArgumentException, NotSupportedException, SecurityException, FileNotFoundException, IOException and Exception also wrap ex.Message in a (String) cast. Exception.Message is already a string, so that cast does nothing except add noise.

The ErrorCode cast exists only because the event argument takes a plain integer code. Every call site has to narrow the enum first. That loses the information that the value is meant to be a database error code, and it makes the call sites harder to scan. I want KeyErrorEventArg to accept an ErrorCode directly. It should store the same integer the cast produces today, so ErrorFired subscribers see no difference.

I'm adding a constructor overload for ErrorCode and keeping the integer one. The calls built from KeyErrorTexte, such as ERR_GROESSE_UEBERSCHRITTEN, ERR_DATEI_NICHT_GEFUNDEN and ERR_DATEIEN_EXCEPTION, still use the (Int32) cast. A different enum is out of scope here, so they must keep resolving to the integer constructor. I could replace the int parameter with ErrorCode outright, but that would break those KeyErrorTexte callers. I could also give KeyErrorTexte its own overload, but that widens the change beyond what's needed. Within the (String) cleanup I only drop the redundant message casts and leave the KeyErrorTexte code casts alone.

Overload resolution is the edge case I need to check. A call passing an ErrorCode member picks the new overload. A call passing an explicitly cast Int32 picks the old one. A literal 0, though, converts implicitly to any enum, so any existing call that passes the constant 0 could become ambiguous or bind differently. It needs a look once the overload is in place. The ErrorCode overload also has to write the code into the same property the int constructor sets, and not into a separate field. Otherwise code that reads the numeric code would silently see zero or a default.

Beyond this file, the same edit applies to the other Mongo classes with identical catch chains. That includes the one whose comment notes that ErrorFired's empty default handler keeps a database error with no subscriber inside the catch, and that a null return there covers both an empty search term and a failure. I'm not touching that behaviour. Only the argument construction changes. I also need to check the rest of the solution for other (int)ErrorCode call sites, so the style ends up consistent and no file is left half-converted.

For tests, I'd pin down that constructing KeyErrorEventArg from each ErrorCode member yields the same numeric code as casting that member to int, and that the message passes through unchanged. A test that triggers one of the database catch paths, or the file-access ArgumentException path, and captures the ErrorFired argument should confirm the code and message subscribers receive are the same as before. A compile-level check that a KeyErrorTexte-cast call still binds to the integer constructor would guard against accidental ambiguity.